The download and offline-model code carries clutter: a cast on the home tile that adds nothing, a temporary variable that is returned at once, and a list in the download-level helper that is never used. It should read cleanly, with behaviour unchanged.

The download path passes `GetHomeTile()` to `TreeUtil.GetDownloadLevels` through an explicit `(IDownloadable)` cast. The `.Concat<IDownloadable>` calls next to it suggest that `Tile` is already treated as an `IDownloadable`, so the cast is probably redundant. I still need to confirm that `Tile` implements the interface and that dropping the cast does not change which `GetDownloadLevels` overload is chosen, since the helper takes `roots`. In the offline-model method, `appModel` exists only to be returned, so I return `new AppModel(null)` directly. The load-bar injection with an empty `ProgressNotifier` stays as it is.

Inside the level helper, `tiles` is declared but, as far as I can tell, never used. I remove it and leave `seen`, `resources` and the `level`/`depth <= levels` walk untouched. Nothing about behaviour should change. A test should pin that `GetDownloadLevels` returns the same resources for the home tile as before, and that the offline model still injects a load bar.